The ghost fire that orbits its owner can overshoot a waypoint when a frame's step is larger than the closeness tolerance, for example on slow frames or at high speed. It then never counts as arrived and keeps jittering around the point. It should reliably reach each waypoint and move on.

In moveFire, the fire only takes the next waypoint from getNextPoint once MyMath.Distance(to_pos, cur_pos) drops below 0.03. Each frame it adds dirVec3, which is the normalized direction scaled by speed and Time.deltaTime. At speed 2 and 60 fps that step is about 0.033, already larger than the 0.03 threshold, so the fire can jump past the point; a step above 0.06 can land it farther than 0.03 from it. The existing comment admits this risk. Then it turns around and overshoots again.

I could raise the threshold, but any fixed value fails again at a higher speed or a lower frame rate. Instead I compare the step's magnitude with the remaining distance, and when the step would reach or pass the target I set cur_pos to to_pos exactly. The next frame sees a distance of zero and swaps the waypoint. A step exactly equal to the distance also snaps. I'll update the comment to match. A test should use a large deltaTime and check that the fire lands on the waypoint and then advances.